Unlinking a user or a login from an identity currently removes that user's or login's links to every identity, not only the identity named in the request route. Removing a user or login from one identity should leave its links to other identities untouched. Otherwise an admin managing one identity silently breaks access elsewhere.

Right now the service interface declares DeleteUserIdentityByUserIdAsync and DeleteIdentityLoginByLoginIdAsync with only the user or login id, and its doc comments say so outright. The implementations filter UacUserIdentity and UacIdentityLogin rows by UserId or LoginId alone and delete every match. The controller actions validate the route id but never pass it on, so the identity in the URL has no effect on what gets deleted. That is the cause: the scope of the delete is missing from the signature. I add the identity id as a first parameter to both interface methods and update the doc comments. The implementations then filter on IdentityId as well as UserId or LoginId. In the controllers I pass the route id through and rewrite the comments that describe the old behaviour.

An alternative is to filter in the controller after fetching the links. Scoping inside the query is simpler and keeps the filter in one place. The existence checks through GetUserAsync and GetLoginAsync still use only the user or login id. So a user or login that exists but is not linked to this identity probably results in a successful call that deletes nothing. Any other callers of these two methods, possibly tests or mocks, have to be updated to match the new signatures. A test should link one user to two identities, delete the user through the first identity, and assert that the link to the second identity remains. A second test should do the same with a login.